Several getters and helpers in the Agilent.Vee code assign a computed string to a throwaway local just to return it on the next line. This adds noise and likely trips a code-analysis rule. The same methods should return the expression directly, with unchanged behaviour, across the affected namespaces.

In this file three places build a string, store it in a local, and return that local at once. InputTermNames fills a StringBuilder from ufInputTermList and keeps the result in termNames. The CallingName getter keeps the "Lib.Scale" form in libraryPrefixedName. The call-string getter keeps the "Lib.Scale(A, B)" form in functionCall. None of these locals is read again, and none is named in a way that explains more than the expression already does, so they only add lines. The fix is to return the expression itself. I keep libraryImportedName, callingName and inputTermNames, since each is a real step and its name helps the reader.

The same pattern shows up in ErrorManagement, UIControls and another Services class, which return sb, text or buffer through a temporary, so I change those the same way. There are no edge cases because evaluation order and results stay the same. Tests should only confirm that the calling-name and call-string outputs are unchanged, for example "Lib.Scale(A, B)".